The report-writing code is full of casts that add nothing, such as (int) on values that are already integers. They clutter the code and hide where a conversion really matters. Please remove the redundant casts without changing any report output.

In the crosswalk section, the report looks up the pedestrian control label in HCM_CommonConstantsBase.HCM_PED_CONTROL_STRINGS. It indexes that table with (int)oCrosswalk.mCrosswalkControlType. mCrosswalkControlType is probably already an int, so the cast does nothing. The same pattern shows up across the report writers: (int) on lane counts and volumes passed to AddRowInteger or dStr, (float) on an expression that is already float, and casts like (CoreNode) and (SynApproach) on objects that already have that type.

I am dropping only the casts that are plainly redundant and changing no logic. I still need to check that mCrosswalkControlType really is an integer. If it is an enum, C# will not accept it as an array index without the cast, and the cast has to stay. For numeric arguments, I should make sure overload resolution still picks the same AddRowInteger or dStr overload. If it does, the output is identical. A test should confirm that the report output for a sample network, including the crosswalk control label, is the same before and after.